Saving a client master record with no BOID at all fails with an unhandled error instead of the usual refusal. Such a save should be refused with the same "A BOID has 16 digits" message a short BOID gets, so users see a clear reason.

ConfigurationClientMaster checks the BOID for every action except Delete by running Regex.IsMatch on Convert.ToString(vclientMaster.CCLIENTBOID) against "^[0-9]{16}$". CCLIENTBOID is a string. For a string argument, Convert.ToString hands back the same reference, so a null BOID stays null. Regex.IsMatch does not accept null input and throws. The caller therefore gets an exception, not the Refuse("A BOID has 16 digits") message. A wrong-length value like "12345" already gets the proper refusal, which is probably why this went unnoticed.

The smallest fix is to coalesce the BOID to an empty string before matching. An empty string fails the pattern and falls into the existing refusal. I could add a separate null check with its own message, but treating a missing BOID as one more invalid BOID keeps a single message and a single path. Delete still skips the check. The refusal test should now build the client without a CCLIENTBOID and expect exactly "A BOID has 16 digits".